Trash sometimes spawns on top of the cat. When the random spawn point falls inside the cat's rectangle, the retry is meant to pick a new point, but it does not. Trash should always appear outside the cat so the player can see and reach it.

Inside the outer check, the point is known to be strictly inside the cat's rectangle: x lies between minX and maxX, and y between minY and maxY. The retry loop's condition, minX > x || (x > maxX && minY > y || y > maxY), is roughly an "outside" test, and the mixed && and || make it wrong even as that. For a point that starts inside, every part of it is false. So the loop body never runs, and the trash keeps its first position on top of the cat. The fix is to make the loop test the same strict "inside" condition as the outer if, and keep drawing new points from the CommonDefine bounds until one falls outside.

I keep the existing structure and only swap the condition. A do-while would read more cleanly, but the outer if works as the entry guard, and I want the change to stay small. Because the comparisons are strict, a point exactly on the rectangle's edge counts as outside, which matches the outer check. One risk remains: if the cat's rectangle ever covered the whole spawn area, the loop would never end, so that size relation is probably worth checking. A test should put the cat somewhere in the spawn area, spawn many times, and confirm that no resulting x, y is strictly inside the rectangle.